The shared utility libraries the database updater relies on (session, settings, GUI decorator, zip helpers, business logic and the licence package-type helper) now live under PTM-named namespaces, for example AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI, and the licence namespace is now spelled "Licence". The updater still points at the old ALVORIA-named locations, so it no longer builds against the current libraries. It needs to use the new locations while backup, restore, migration and gallery compression behave exactly as they do now.

The updater class reaches shared code in two ways. It has `using` directives at the top of the file. It also has many fully qualified references, mostly `AlteRix.ALVORIAUtils.ALVORIAUtilsCommon.PTMCSession.SessionInstance` for `ApplicationRootFolder`, `DataBaseFileName` and `MainForm`, plus `PTMCSession.DBVersion`, `PTMCSettingsProvider.Settings` and `AlteRix.ALVORIAUtils.ALVORIAUtilsGUI.PTMGUIDecorator`. The type names themselves (`PTMCSession`, `PTMGUIDecorator`, `PTMCSettingsProvider`) already carry the PTM prefix. Only their containing namespaces are moving. Because so many call sites are fully qualified, changing the `using` lines alone will not be enough. Every qualified path in the backup routine, the restore/migration routine and `CompressGallery` has to be rewritten too.

The mapping is mechanical. `ALVORIAUtilsCommon` becomes `AlteRix.PTMUtils.PTMUtilsCommon`, `ALVORIAUtilsGUI` becomes `AlteRix.PTMUtils.PTMUtilsGUI`, the zip namespace becomes `AlteRix.PTMUtils.PTMUtilsZip.PTMZipLib.Zip`, and `ZalmeRel.ALVORIABusinessLogic` becomes `ZalmeRel.PTMBusinessLogic`. The licence namespace keeps its ALVORIA prefix but changes spelling to `ALVORIAUtilsLicence`. The type used when stamping `VersionPackageType` after patching becomes `PTMLicensePackageType.PTMCurrentPackageType`. Not everything moves. `ALVORIAUtilsDB` and `ZalmeRel.ALVORIAEntityForms` stay where they are, and the class's own namespace, `AlteRix.ALVORIAUtils.ALVORIAUtilsDBUpdater`, is untouched. I will not rename those just to look consistent.

I could add `using` aliases that map the old names onto the new ones, or shorten every qualified reference to the bare type name. Aliases would hide the move and leave stale names around for the next reader. Shortening would be a larger behavioural-neutral rewrite that mixes a refactor into a relocation. Keeping the fully qualified style and only swapping the namespace prefix makes this a pure rename, consistent with how the sibling updater file and the entity controls and forms are being converted alongside it.

The zip imports need care. I also need `ICSharpCode.SharpZipLib.Zip` imported. That is probably because the gallery compression code uses types that are now expected from that library rather than only from the in-house zip namespace. With both namespaces imported, a type name that exists in both (something like `ZipFile` or `ZipEntry`) would become ambiguous and fail to compile. I still need to check which zip types `CompressGallery` and the restore path actually use, and qualify them if the compiler complains.

Beyond this file, every other consumer of these namespaces has to move in step, or the solution will not link. The sibling updater file that sets the "4000" resource text and the entity controls and forms are already moving this way. Others probably exist, so a solution-wide search for `ALVORIAUtilsCommon`, `ALVORIAUtilsGUI`, `ALVORIAUtilsLicense` and `ALVORIABusinessLogic` is needed. Project references may also need updating to point at the renamed assemblies.

Verification is mostly a clean build with no leftover references to the old namespaces. Beyond that, a run-through should confirm the behaviour is unchanged. A backup should still write the gallery XML into the gallery folder and show the "5058" message. A restore should still reset `DBVersion` to 1, apply all patches, set it back to -1 and stamp the package type. A migration should still set the three settings flags, save them, and show the "5069" error dialog when there are upgrade errors and the last entry calls for it.